The overseas hotel category loader in the hotel search code is hard to read because its loop variables are named one level off from the JSON data. The outer loop walks "region" entries but calls them countries, the middle loop walks "country" entries but calls them cities, and the innermost loop walks "city" entries under the generic name data. Anyone maintaining the L1/L2/L3 category tree has to translate each name mentally. I want the names to match the JSON keys, with no change to the categories, names, airport codes or URLs produced.

Right now the loader trims the `var jpHotelDropDown =` prefix from the script, parses the rest as JSON, and calls `_LoadCategoryOverseaJson` three times, with the keys "region", "country" and "city". Each call feeds a loop that builds SiteCategory nodes at L1, L2 and L3. The problem is naming only. The list from the "region" key is stored in `countries` and iterated as `country`. The "country" list becomes `citys`/`city`. The "city" list becomes `datas`/`data`. Even the existing comment says it collects lists under a "country" key, yet the variable is called `citys`. That mismatch is where a reader gets lost, and probably where someone would later attach the wrong field to the wrong level.

The fix is to rename each list and loop variable after the key it comes from: `regions`/`region`, `countries`/`country`, `cities`/`city`. I keep the structure exactly as it is. I'm not restructuring into a recursive helper or typed classes, because the goal is only readability and a rename carries no behavioural risk. The awkward spots stay: `Trim` with a char array, the `as string` casts that could throw on a missing key, the "Other"/"Default" filter. Changing any of them would alter behaviour and belongs in a separate change.

The care point is that `country` and `city` now mean different things than they did before. Each use has to be renamed together with its own loop, so no reference ends up pointing at the wrong level. The "Other"/"Default" check must still test the outer region's airportCode. The L3 url must still format the innermost entry's airportCode. A test should feed a small JSON sample with two regions, including one marked "Other", and assert that the resulting L1/L2/L3 names, airport codes and URLs are identical before and after the rename.